The ViewToggle switch always reports itself as unchecked to assistive technology, even when it is switched on. Screen reader users hear "off" whatever the real state is. The switch's announced checked state should follow whether the toggle is actually enabled.

ViewToggle renders a button with role "switch". Its class string already depends on IsEnabled, turning blue when on and gray when off, so sighted users see the right state. The aria-checked attribute, though, is the literal "false". Because a switch role takes its state from aria-checked, assistive tools always announce the control as off. The cause is simply that this attribute was never tied to IsEnabled.

The fix is to derive aria-checked from IsEnabled in the same way the class is derived, giving "true" or "false" as strings. I avoid passing a bare bool to AddAttribute, because Blazor probably treats boolean attribute values differently from strings and could drop the attribute for false, and aria-checked needs an explicit "false". Nothing else in the file needs to change. A test should render the component with IsEnabled true and with it false, and assert that aria-checked is "true" and "false" respectively.